Every test that needs a returning player, one who has already started the game once and finished the tutorial, must open a throwaway first game run, keep it alive in its own `using` block, and pass it into a helper. The editor, battle and map tests each do this, and they do it slightly differently: the map tests set the guide flag before quitting, the battle helper sets it after. I want one shared way to get a returning player as a single run that the test owns and disposes, with the save directory cleaned up exactly once.

Today `Battle(GameRun first)` in the editor tests calls `BattleTests.Returning(first)`. That helper runs the first game to the main page, quits, builds a second `GameRun` on `first.Dir`, sets `GuideComplete` in PlayerPrefs, and then takes the second run to the main page. Each test therefore stacks `using (GameRun first = new GameRun())` over `using (GameRun game = ...)`. The first run has to outlive the second, probably because it created the directory and deletes it on dispose, and a second run opened on an existing path probably doesn't own it. `MapTests.OnMap(first)` repeats the same dance on its own. It sets `GuideComplete` before `first.Run("quit")`, not after the second run is built.

The underlying need is ownership. The temporary directory belongs to a run the test never uses again, so every caller has to keep that run around just so cleanup happens at the right time. Moving the sequence onto `GameRun` itself lets me hand the directory over. The first run is disposed right away without deleting the folder. The second run becomes the owner, so disposing it removes the folder. That means `ownsDir` can no longer be `readonly`. The static method sets it to false on the first run before its `using` ends and to true on the new run.

I could keep the helper in `BattleTests` and just fix the flag order. But then map and editor tests still depend on a battle test class for setup that has nothing to do with battle. And the first run would still leak out to every caller. A static on `GameRun` is where the directory and its lifetime already live. I'll follow the map tests' order: reach main, set `GuideComplete`, then quit. That way the flag is in place before the second start loads, whether or not the quit persists prefs, which still needs a look.

Once this is in place, `BattleTests.Returning` goes away and its callers switch to `GameRun.Returning()`. `EditorTests.Battle` loses its parameter, and `MapTests.OnMap` shrinks to the returning run plus its tap on `GameBtn`. The menu-key editor test also uses the returning run directly. One edge case: if the second run's `ToMain` throws, the directory is owned by a run nobody disposes. That's worse than today, when the outer `first` handled it, but I'll note it.

The existing tests are what pin this down. The editor tests need to reach a battle, and the map tests need a player on the map at node 0 after the guide. Those must behave as before. The map test that quits and restarts also checks that the save survives across runs, and after every test the temporary directory should be gone.